Two helper methods have names that say something other than what they do. TimeManger.DateStringFromNow actually returns the gold earned while the player was away. BossSkill.ShowMessage actually shows a visual effect. Anyone reading the offline-earnings check or the skill-effect call in MainUI is misled. The names should describe what the methods return or do, with no change in behaviour.

In MainUI, OnCheckOfflineOpen gets a BigInteger from TimeManger.DateStringFromNow. It offers offline earnings only when that value is above zero and the merge tutorial flag (data_gudie_zhandou) is at least 2. The method's summary says it returns seconds away times income per second, and 0 when no time has passed or a value can't be read. So the name suggests a formatted date string when the result is really money. Elsewhere, the skill code calls skill.ShowMessage with the hero's EffectName, and the BossSkill method's summary says it obtains an effect. I'll rename the two methods to OfflineMoneyFromNow and ShowEffect.

I'm renaming instead of adding wrapper methods, so the misleading names don't stay behind. Every caller has to move with the rename. That means the MainUI call sites, and the test comment in OwnClassesTests that names the TimeManger method. Other callers of either old name probably exist and still need a search. Behaviour doesn't change, so the existing test that an unreadable offline stamp offers nothing should still pass. It only needs to compile against the new name.